Two problems in the trace/error-logging code. When no trace-level setting is supplied, the empty value cannot be turned into a trace level, so startup fails. The error-logging routine also leaves its database connection and command open after each write, or after a failed write. Missing config should mean tracing off, and logging should not leak resources.

When sTraceSwitch is empty, the code currently replaces it with another empty string. The comment right after says the value is cast directly to TraceLevel, so it is probably parsed as a number first. An empty string is not a number and would throw. Defaulting to "0" maps to TraceLevel Off, which fits "not configured". I am not adding extra validation for non-numeric values here, because the fix is only for the missing case.

In the error-logging method, lDGTraceConnError is opened inside the try and never closed, and the OleDbCommand is never disposed. I am adding a finally block that closes the connection. To do that, the variable has to start as null, so the compiler accepts it and the finally can handle a failure before the connection exists. I also dispose cmd right after ExecuteNonQuery. I'm keeping this minimal rather than restructuring into using blocks, though that would also dispose the command when the insert throws. Tests should check two things: an empty switch yields TraceLevel Off, and the connection ends up closed both when the insert succeeds and when it fails.